In online rounds the networked event generator never spawns the last boss: with five bosses only four ever appear, and the EyeBall boss is probably the one that never shows up in multiplayer. Every boss should be able to appear in an online round, just as offline, so players get the full roster and the last boss's content is actually reachable.

OnlineEventGen picks the next event with Random.Range(0, ObjectsGenerator.instance.bossCount - 1). The int overload excludes its upper bound, so the highest index can never come up; its own comment admits that with bossCount of 5 the ids are only 0 to 3. The fix is to pass bossCount itself as the upper bound, so the ids run 0 to 4, and to correct the comment to match. I keep the int overload rather than switching to a float range or clamping, because its exclusive bound is exactly what an index range needs.

In the generator tests, the bound check on the spawned boss's killerId relates it to bossCount - 2; it has to loosen to bossCount - 1, since killerId is probably eventId plus 2. A single sample cannot show that the last boss is reachable, so I also want the test to keep the round running in repeated "wait 7" steps, twenty of them, gathering the names of every spawned boss clone with killerId above 1. It then asserts that "EyeBall(Clone)" is among them. It should do this after the TVOS-connection section and before the spawner is destroyed.